The callout order screen misbehaves in several ways. Typing in the service search box does nothing: the list never changes. When a saved callout is opened, each tab shows the company's default discount instead of the discount the tab was saved with. Saved callout services are not reselected. A location passed in from the caller is not the address that gets selected; whichever patient address is marked default is picked instead. The screen's startup also runs in two competing places. Search should return fresh, pageable results, and a reopened callout should show exactly what was saved.

In this part of the view model, the search routine takes the blocker, sets IsLoading, and runs an empty lambda inside ServerCommandWrapperParallel, so a query never reaches the service cache. I'll fill it in to do what a fresh load does. It resets _currentOffset to 0 and calls SearchAvaliableServicesForDepartmentOrder with the query, SelectedDepartment?.Id, _currentLimit and the offset. It then advances the offset and replaces ServicesItemsSource with a new collection. Replacing the collection rather than appending is deliberate, because a new query is a new result set. _canLoadMore becomes true only when the page came back full, meaning Count is at least _currentLimit. A null department passes a null id through, and the cache probably treats that as "no department". That still needs a look.

This file also holds an override of Initialize, while the partial that does the company, profile and saved-callout loading has its own non-override Initialize. I'll remove the one here and make the other the single override. The shared steps then follow the mode split: InitData, callout services, discounts, an awaited InitializeServices, and the schedule times, with CreateNewTab only for Create. InitializeAddresses moves ahead of the mode split so that the saved callout address loaded afterwards wins over the passed-in location. InitSchedules also needs renaming to SetWorkScheduleTimes wherever it is called.

The selection bugs all come from matching on the wrong key. Discounts are preselected by IsDefault, which ignores the tab. Each tab should get the entry whose Id equals item.DiscountId, and null when the tab has none or the discount is no longer offered. Saved callout services are compared against cs.ServiceId, but the id that corresponds to the saved ServiceId is probably the nested cs.Service.ServiceId, so nothing matches. The address picks any IsDefault entry whenever initialAddress is non-null. It should pick the entry whose Id equals initialAddress.Id, and stay null if that location is not among the patient's addresses or none was passed in.

Tests should cover these cases. A search after scrolling starts again from offset 0. A short page clears _canLoadMore, while a full page keeps it set. A tab with a DiscountId gets that discount even when a different one is marked default, and a tab with a missing id gets null. Saved callout services come back selected. The passed-in address is selected by id rather than by the default flag.